The recertification window no longer compiles. Its message boxes build their text from `eXport.Localization.GlobalStrings`, and the main window is a class named `eXport` in the same `eXport.GUIs.Main` namespace. Inside that namespace the name `eXport` now means the form class rather than the root namespace, so the string lookups fail. The whole application build is blocked by this. I want the recertification form to build again and to show the same localized captions, button texts and error messages it shows today, including the "firmware not found" and "invalid interface grade" dialogs.

The form's code-behind opens error dialogs through `CustomMessageBox.Show` in three places. One is the check for missing firmware folders, where neither `Resources.RXPERT_FOLDER` nor `RXPERT_FOLDER2` exists next to the executable. The other two are the invalid grade or wiremap checks during recertification. Each passes `eXport.Localization.GlobalStrings.<Name>` for the message and for the `MessageBox_Error` caption. The designer part sets the group title, the two button texts and the label text from the same class, and it already writes those with a `global::` prefix.

The cause is name lookup. The main window is declared as `public partial class eXport : Form` inside `namespace eXport.GUIs.Main`. When the compiler resolves the first identifier of `eXport.Localization...` from code in that namespace, it searches the enclosing namespaces from the inside out. It finds the type `eXport.GUIs.Main.eXport` before it reaches the root namespace `eXport`. It then looks for a member called `Localization` on the form class and reports an error. The code-behind references are unqualified, so all of them break.

I'm qualifying each of those references with `global::`. That forces lookup to start at the root namespace and matches the style the designer part already uses. I did consider other routes. Renaming the main form class would touch its designer file, every `new eXport()` and every other reference, far more churn for a lookup problem. A using alias for `GlobalStrings` at the top of the file would work, but it introduces a second way of naming the same class in one form. Spelling the path out with `global::` keeps each call site readable and keeps working if more types named like the root namespace appear later.

I'm applying the prefix to the text of the code-behind references. The designer lines also come under the edit, and they already begin with `global::`. After the change, those lines need a look to be sure they still read as one `global::` followed by the namespace, because a doubled alias qualifier is not valid C#. The designer may also regenerate them when the form is next opened. The arguments built with `string.Format` from `cablelabel` and `limitname`, the buttons and icons, the `Marshal.FreeHGlobal(pointer)` cleanup and the reset of `TotRecertifyRecord` all stay exactly as they are.

Other unqualified uses elsewhere probably hit the same clash. `Resources` in this file should resolve through a using directive rather than a dotted path starting with `eXport`, but I'll confirm it. Other forms in `eXport.GUIs.Main` that write `eXport.Localization...` without `global::` need the same treatment, and a neighbouring form is already dropping a stale namespace prefix in front of `AboutBox.AssemblyProduct`. A project-wide search for `eXport.` not preceded by `global::` inside that namespace is the quickest way to catch the rest.

The first check is simply that the project compiles with no unresolved `Localization` member errors from this form. Beyond that, a test should pin down what the user sees:
- The recertification window's group title and its button and label captions come from `GlobalStrings`.
- With the firmware folders absent, the error dialog shows `MessageBox_Firmware_Not_Found` under the `MessageBox_Error` caption.
- A result with a nonzero wiremap summary produces the cable label, limit name and `MessageBox_Recertification_Invalid_Interface_Grade` text on three lines.

Switching the UI culture and checking that the translated strings appear would confirm the lookup goes to the localization class and not somewhere else.